Our report classes each hard-code a SQL Server user name and password in their DBSolusConnection connection string. Every password change means editing every report, and credentials sit in the code. Reports should connect with the Windows account of whoever runs them.

This report registers a StiSqlDatabase named "DBSolusConnection". Its connection string points at Data Source=192.168.1.213 and Initial Catalog=DbSolus, and it logs in as User ID=draberix with an inline Password. The DBSolus data source resolves its connection through that name, and its GetDBSolus_SqlCommand handler builds the SQL on Connecting. I only want to swap the credential pair for Integrated Security=True. The name, host, catalog, the false argument and the Connecting hookup stay exactly as they are, because the comments elsewhere warn that renaming the entry breaks every source.

I could move the connection string into application configuration. That would take new plumbing in every report, though, and this is a small, mechanical edit. The same pattern repeats in the other reports with different hosts and catalogs, such as localhost and (LOCAL)\SQLEXPRESS, so each one needs the same edit. I'd also grep for any report still carrying a User ID or Password. One consequence is that the Windows account running the report now needs a login and rights on DbSolus, so non-domain machines will probably fail to connect. A check should confirm the built report's connection string has no User ID or Password, contains Integrated Security=True, and is still registered under DBSolusConnection.